The stage links in the new assistant should open the matching stage of the stage-based assistant with its stage headers visible, as if that stage's header had been clicked. Also, opening the new assistant again while its tab is open leaves stale percentages showing; it should show the fresh figures.

Today the only way to open a stage is clicking its header, which runs ultraGroupBoxHeaderPeople_Click, ultraGroupBoxHeaderJobs_Click or ultraGroupBoxHeaderCompetences_Click. The new assistant can't reach these, and panelArrows, which holds the headers, may be hidden when the form is reached another way. So I'll add a public method that takes a tab key ("tabPeople", "tabJobs", "tabCompetences"), makes panelArrows visible and calls the matching click handler. Reusing the handlers keeps the stage-opening logic in one place. An unknown key opens no stage but still shows the headers; that seems acceptable.

In the dashboard method, LoadAllData runs first. A NewAssistantForm is created only when none is open, so an already open tab never gets the new numbers. I'll add an else branch that calls the form's LoadPercentages on mdiMain.ActiveMdiChild. The cast assumes the open assistant is the active child, so I still need to check that the existing branch activates it. Tests: each key opens its stage with the headers visible, and a second open refreshes the percentages.